The sound file node's Volume output does not reflect the Volume input while nothing is playing. Setting the input to 0.5 should show 0.5 on the output. Separately, after the audio file is switched, or the node is disposed or removed from the graph, the node should stop receiving updates from the old player.

In the volume update, the method compares outputVolume.Value against volumePlaerThreadOrVolume. Judging by its name, that value is probably the player's volume, or the input volume when there is no player. But the method then assigns playerThread?.Volume. With no player, the output becomes null instead of the input value. The next comparison also fails again, so the method probably reports a change on every call. Writing the same value that was compared fixes both. A test should pin this down: make a SoundFile node, activate the graph, set the Volume input to 0.5, and expect 0.5 on the Volume output.

When the AudioFile setter drops the old file, it unsubscribes from AudioManager's PlayerInitialized and PlayerDisposed events. It leaves playerThread's Tick and VolumeChanged handlers attached and keeps the reference. I detach both handlers and null playerThread in that same branch, so the old player can no longer drive the node. Dispose and OnRemovedFromGraph only call AssignEvents(false), so they also need to set AudioFile = null to run the same cleanup. I still need to check that the setter does nothing harmful when the file is already null.